When data sync imports files from the PC, any CSV whose name isn't one of the known master files is logged as "not supported" and thrown away. We now need schedule workbooks, CSVs with arbitrary names, to load into the device's schedule data. This is needed so staff can match shipments by QR and serial, and so matching results go back to the PC on the next export.

Right now the import loop in Form_DS switches on the file name. Recognised master files such as customer.csv get their column handling and go into their tables. The default branch logs "Filename[...] not supported!" and continues. After the loop, removeDirectory empties the buffer folder, so an unrecognised file is simply lost. Schedule workbooks have no fixed name: the name itself identifies the workbook. So I can treat the default branch as "this is a workbook" and don't need a new naming convention. In that branch I'll collect each file into a list. Once every file has gone through the master import, I'll hand the list to a dedicated importer. It goes after the loop and before removeDirectory, so the files still exist when it runs and the folder is cleared either way.

The importer and a schedule export both live in a second file of the same class. That is why Form_DS becomes partial. The export has to be called next to outputCSVFile so that schedule results land in the path before the listFile scan picks them up. A test should put a workbook such as WB1.csv and customer.csv in the inbox together. It should check that the Schedule rows carry the serial, the workbook name without extension and the logged-in user, and that MTR_Customer still gets its single row.